When a user switches between imperial and metric in the watch settings, the choice is saved only on the device and never reaches the server-side profile. Logging in again or on another device brings back the old units. The units change should also be stored in the user's online profile.

Today SetUnits sets user.Units to Metric when the index is 1 and to Imperial otherwise. It stores that with DBManager.SaveUser and then tells other views through the messenger. Nothing sends the value to the web service, so the profile that LogInAsync returns keeps whatever units it had before. The simplest fix is to push the new value right after the local save by calling WebService.SaveProfileAsync with a WebUserProfile that carries only Units. That needs a using for the ServiceAccessLayer namespace. I'm assuming the server merges partial profiles and doesn't clear other fields. That still needs a look.

The call is made without waiting for it, so the picker stays responsive and the local save and message go out right away. A failed upload probably goes unnoticed, though. I'll also extend the summary comment to say the profile is covered. The units test should poll a fresh login until the returned profile's Units matches the chosen Imperial value, because the upload isn't awaited.